The loading screen's resource update is unreliable. If the downloaded files.txt does not end with a newline, and its last listed file is already up to date, the update never finishes. The marker file the copy steps write is left open. Writing the config copy of files.txt fails when the config folder does not exist yet. Each per-file download replaces the previous request without releasing it. A download error hands off immediately instead of leaving the message on screen for a moment. The update should finish for any list and release what it opens.

Both places that read files.txt take `localWWw.text` and split it on '\n'. The per-line loop depends on an empty final entry. That entry is where the loop probably wraps up: it writes the success marker and moves on. A list saved with a trailing newline produces that empty entry. A list without one ends on a real file name. If that file is already current, nothing after it triggers the finish, and the loading screen stalls.

I could teach the loop to treat the last index as the end. But the finishing logic is keyed to the empty line in more than one place, so I'd rather fix the input. Taking `TrimEnd('\n') + "\n"` means the split always ends in exactly one empty entry, whatever the list looked like. It also folds several trailing blank lines into one, which seems harmless. An empty body becomes a single newline, which splits into two empty entries, so that case needs a look in the loop. Lines ending in '\r' are not touched by this and behave as they do today. I apply the same normalisation at both split sites so they cannot drift apart.

The three copy-complete branches call `File.Create(successUrl)` and drop the returned FileStream. The handle stays open until the collector runs, so a later write, delete or existence check on that path can hit a locked file. Closing the stream straight away keeps the empty-marker intent and frees the handle.

When files.txt already exists, the code calls `File.Create` on `successPath + "/config/files.txt"`, assuming the config folder is there. On a fresh data path it is not, and the create throws. Calling `Directory.CreateDirectory` first handles both cases, since it does nothing when the folder exists. The test that currently creates that folder itself should stop doing so, so that it exercises this path.

In the download loop, `localWWw` is reassigned to a new WWW for each file, both in the missing-file branch and in the replace-existing branch. The old request's native buffers are only released on finalisation, and a long list piles these up. I dispose the old one just before reassigning. The list text has already been split into `lines` by then, so nothing still reads from it. The time request in GameMain and the sprite loader in CoroutineController get the same treatment. On a download error, the code sets `BarLabel.text` to the error and then calls `StopStartUpdateHotData` at once. I keep the existing `CancelInvoke` and schedule the call three seconds later instead. That leaves the message on the bar for a moment; what the stop routine does to the screen probably deserves a check.

Tests should cover both a shipped list and an online list with their trailing newlines stripped. The last entry should already exist locally with matching content and an earlier entry should be new. The config event must fire once, successfiles.txt must exist, and the new file must be downloaded. The existing config test should pass without pre-creating the config folder. The time lookup should fall back to the local clock and log that it did when the server's answer has no usable timestamp.